The firmware loader for the printer misbehaves in three ways. With a version 3 boot loader, sending a data record never finishes, and the download only stops when the user cancels. With a version 2 loader, a command that has to be retried goes out with a wrong checksum, so the retry cannot succeed. And if the device never reports its loader version, the version check can still look successful and leave an old version in place. Firmware updates should complete with version 3 loaders, retries should resend an identical frame, and a missing version answer should be reported as an error.

Today the data-record sender has separate branches for loader version 1 and version 2, each of which ends the while (_LoaderRunning) loop. The version check accepts "01", "02" or "03", so a version 3 loader is recognised. But no branch handles it in this loop, so the loop keeps going until the user cancels. The version 2 branch already does what a version 3 loader needs: it appends the XOR checksum, retries on a non-CR answer while _Retry stays at or below 5, and returns -99 at once on a failed read. I will let that branch take versions 2 and 3 together rather than copy it into a third branch that would then have to be kept in step.

In the two command senders that XOR TxBuf[1] and TxBuf[2] into chkSum, the version 2 branch uses a chkSum that is declared before the loop and never cleared. On the first attempt the value is right. On a retry the same bytes are XORed onto the old value, so they cancel back to zero. The device then gets a bad checksum on every other retry, and those retries gain nothing. Version 3 already clears it for each attempt. The simplest fix is to set chkSum to 0 at the top of the version 2 branch in both places. I could move the declaration into the loop instead, but clearing it where it is used matches the version 3 path and keeps the change small. The declaration outside the loop can stay as it is.

SendCheckVersion currently breaks out once _Retry exceeds MAX_RETRY and returns whatever nRetval the last read left. That can be 0, which looks like success while _LoaderVersion still holds its earlier value. I will set nRetval to -2 before that break so that running out of retries is always a failure. I will also update the summary to say so. Callers probably treat any non-zero return as a reason to stop, but I need to check them. That check matters because the data-record loop still has no exit for a version outside 1 to 3. The -2 return is what keeps such a device from reaching that loop.

The comments that described these faults have to be rewritten so they describe the fixed behaviour. That covers the note about the endless loop, the checksum comment, and the retry-exhaustion comment in the version check. Version 1 handling stays as it is: one attempt, no checksum, and -99 on any wrong answer.

Tests should check four things. First, with a simulated version 3 loader that answers CR, a data record is sent once and the call returns. Second, with a version 2 loader that rejects the first command frame, the retried frame carries the same checksum byte as the first one, in both command senders. Third, when no answer arrives within the retries, SendCheckVersion returns -2 and leaves no new _LoaderVersion set. Fourth, the download stops when the version check returns -2.